The unique-value check on Number and Currency fields breaks on some input. A negative value loses its minus sign before comparison, so -5 and 5 look like duplicates. Input with no parseable number left after cleanup, such as an empty value, throws during validation. Negative numbers should compare correctly, and unparseable values should not stop the validation run.

For Number and Currency fields, both the unique value being checked and each comparison value go through the same cleanup. A regex strips everything that is not a digit, a plus sign or a dot. The result then goes to Convert.ToDouble and back to a string. Because the minus sign is stripped, negative values turn into their positive counterparts and can collide falsely. If the cleaned string is empty or still not a valid number, for example when it has two dots, Convert.ToDouble throws and validation aborts.

I'll add the minus sign to the allowed characters in the character class. I'll replace Convert.ToDouble with double.TryParse, so that when parsing fails the cleaned string is kept as is instead of throwing. Both the unique-field block and the comparison loop need the same edit, or the two sides would normalize differently. One edge case: a string with a stray minus in the middle still fails to parse and is compared as raw text, which is acceptable. Both sides still parse with the current culture, unchanged. Tests should cover -5 against 5 not matching, -5 against "-5.0" matching, and an empty or garbage value not throwing.